The UI does not update while projects are being created. Indicators tied to whether project creation is in progress or has started stay stale, because neither property notifies bindings when its value changes. Both should refresh bound views as soon as their values change.

The IsProjectCreationInProgress setter compares against the backing field and stores the new value, but it raises no notification, so any binding reads it only once. IsProjectCreationStarted does raise a notification, but under the name IsConfirmed instead of its own name. A binding on IsProjectCreationStarted never refreshes, and IsConfirmed gets a spurious notice. That looks like a copy-paste slip. The fix is to raise FirePropertyChanged for each property's own name inside the existing equality guard, so redundant sets stay silent.

Something may still depend on IsConfirmed being re-read when creation starts, for example if IsConfirmed is computed from IsProjectCreationStarted. I still need to check that before dropping that notice. If such a dependency exists, both names should be raised. Tests should pin down that setting each property to a new value raises PropertyChanged exactly once with that property's name, and that setting the same value raises nothing.